Several methods in the Faction class use generic local names like `list` and `array` for values that each have a specific role: the trait references being built, the comma-separated fields of an encoded faction, and the pool of factions eligible for random selection. When reading the encode/decode pair or the random pick, you have to work out what each collection holds from context. I'd like these locals to have names that say what they contain, so the code is easier to review and maintain. Behaviour, the encoded string format and public members must stay exactly as they are.

Four places in Faction use throwaway local names. The setter that adds the random-faction trait copies `TraitReferences` into a `List<XmlNamedReference>` called `list`, appends an `XmlNamedReference` built from `Faction.RandomFaction`, and assigns the result back. The decoding path splits the input with `Cyrotor.StringHelper.Separators` into `array`, reads the name, localized name, affinity and affinity mapping from indices 0 to 3, and collects trait references from index 4 onward into another `list`. `Encode` builds a `List<string>` called `list` in the same order and joins it with ",". The random-faction helper gathers standard, non-hidden factions that don't need randomizing into a `list`, then clones one picked with `UnityEngine.Random.Range(0, list.Count)`.

Nothing here is broken. The problem is that `list` means three different things across the class, and `array` hides that its elements are positional fields of an encoded faction. Decode and Encode are a matched pair whose field order has to agree, so giving both the same name, `fields`, makes that link visible. `references` fits the trait-reference collections in the setter and in decode, and `candidates` describes the pool the random pick draws from.

I'll keep this to renaming locals only. It's tempting to tidy more, for example replacing the copy-then-append in the setter with a LINQ `Concat`, or building the candidate pool with a `Where` clause, since the class already uses LINQ in `Encode` and in the `Any` check. I'll leave those out. They change how the code reads and runs, however slightly, and this change should be reviewable as behaviour-neutral at a glance. Index-based parsing in decode stays as it is for the same reason.

Edge cases don't shift. Decode still relies on its surrounding catch for input with fewer than four fields. Encode still skips traits when `TraitReferences` is null. The random pick still indexes with the exclusive upper bound of the int overload. The case where no faction qualifies and the pool is empty is a separate issue that should probably get its own look; renaming doesn't touch it. I need to make sure each rename covers every use inside its scope. That includes the `ToArray` calls, the loop bound `fields.Length`, and the `Count` in the random range. I also need to check that `references`, `fields` and `candidates` don't clash with existing members or other locals in those methods.

Nothing outside these method bodies should need to change. The locals aren't visible elsewhere, and no public member, string format or field order is touched. A quick search is still worth doing in case any reflection or serialization code depends on local names, though that would be unusual.

For tests, the useful thing to pin down is round-tripping: encoding a faction and decoding the string should give back the same name, localized name, affinity, affinity mapping and trait references in the same order. The encoded string for a known faction should stay byte-for-byte the same. Setting the random flag twice should add the random-faction trait only once. The random pick, given a database with several eligible factions, should return a clone marked `IsRandom` and never a hidden or non-standard one.